The ad-playback code reports progress to the game server with bare numbers: 101 when a video starts, 102 when it is skipped or left, 103 when it finishes and 104 on error. These values are cast inline in many places across the YOUR_CHANCE, UnityAds and Vungle branches, and only a comment explains them. This is hard to read and easy to mistype. Each report should use the project's shared named ad-statistics codes instead. The values sent to the server must not change, so server-side analytics keep working exactly as now.

Today every progress report in this ad-showing routine calls App.RPC.Send with ServerGSCmdsCodes.UPLOAD_AD_DATA, a hard-coded (short) literal and adsType. The YOUR_CHANCE callback switch sends 103 on "playVideoFinished". It sends 102 on "videoADExitPlayWhenLoading". It sends 104 on the four error events: "requestVideoADError", "loadAdFailureWithError", "cancelPlayWithError" and "showVideoADError". The try block sends 101 before ShowVideoAd, and the catch sends 104. The UnityAds branch sends 101 when "rewardedVideo" is ready, then 103, 102 and 104 from its three callbacks. The Vungle branch sends 103, 102 and 104 from its callbacks. The only record of what the numbers mean is the comment about code 11045.

The problem is repetition and meaning. A single wrong digit in any of these literals would quietly corrupt ad analytics, and a reader has to cross-check the comment every time. The project has a StatDef holder for statistic codes, so I plan to use StatDef.REQ_ADS, StatDef.SKIP_ADS, StatDef.FINISH_ADS and StatDef.ERROR_ADS for 101, 102, 103 and 104. No other file is changing, so these constants should already exist. Before I rely on them I still need to open StatDef and confirm both their values and their declared type.

The type matters as much as the value. The existing calls cast explicitly to short. That suggests RPC.Send serializes each argument by its runtime type, probably through a params object array. If the StatDef constants are declared as int, the packet layout could change even though the number is the same. I need the constants to be short, or I need to keep a cast at the call site. I also need to check how Send treats its arguments, so the bytes on the wire stay identical. I could add a small local enum or private constants in this file instead, but that would create a second source of truth next to StatDef. Reusing the shared definitions keeps client code and any other reporters in step.

The mapping needs care because the branches look alike. Start maps to REQ_ADS, skip or leave maps to SKIP_ADS, finish maps to FINISH_ADS, and every error path maps to ERROR_ADS. That includes the catch block around the YOUR_CHANCE call. It also includes the four grouped YOUR_CHANCE error cases, which share one send. The control flow stays as it is: onFinish and onError are still called where they are now, and pass is still set in the same places. The comment describing 101–104 can stay, since it still documents the server contract behind the names. The empty lines inside the skip lambdas do not affect behaviour.

Beyond confirming StatDef, nothing else needs to change, as long as ServerGSCmdsCodes.UPLOAD_AD_DATA and the adsType argument stay the same. I should also search the project for any other place that sends UPLOAD_AD_DATA with bare numbers. If there is one, it should probably move to the same constants so the codes stay consistent.

A test should pin down the exact arguments passed to RPC.Send on each path. This means intercepting or faking the RPC sender and driving each callback. For YOUR_CHANCE that covers finish, exit while loading, each of the four error events and the exception path. For UnityAds and Vungle it covers finish, skip and error, plus the start report where one exists. The test should assert the command code, a value of 101, 102, 103 or 104, that the value is of type short, and that adsType is passed through unchanged.